When a skill's deduction is read with the sub flag set, the counter only drops by one per read. So several deductions that pile up before a read come back again on later reads instead of being used once. Each deduction should be returned exactly once, and the counter should then be empty. The comment about the PK effectFrame override should also be corrected.

Today the lookup pulls num out of SkillDeduct for the given skillEnum, with 0 when the key is missing. When sub is true and num is above 0, it subtracts 1 from the stored value and returns num. If three deductions were counted, the first read returns 3 and leaves 2. The next returns 2, and so on, so the same deductions are applied again and again. What I want is for a consuming read to take everything counted so far. I'll subtract num itself, which leaves the entry at 0. I keep the num > 0 guard, so a missing key still returns 0 and adds no entry. A read with sub false still returns the value and leaves it alone. A test should check that after N deductions, a consuming read returns N and the next returns 0.

The comment near the PK branch says that setting skillCfg.effectFrame = remainFrame changes the shared GlobalConfig.SkillCfgMap entry for every later AddSkill. I still need to confirm that the skill config type is a struct. If it is, skillCfg is a local copy and the override only lasts for this call, so the comment should say that.